On the pages with the group → center → jisa → member cascade, setting up the combo boxes throws away a group already restored from the session and forces the first group. Filter refresh errors are also swallowed without a word. The session's group should be kept, and refresh failures should be reported to the user.

In this file the setup code ends by setting CbxGroup.SelectedIndex to 0 unconditionally. Selecting that first group raises Group_SelectionChanged, which fills the center box and cascades down through jisa and member. But the session code just before it may already have picked a group, so the forced index overrides that choice. I'll set index 0 only when SelectedIndex is below zero. A group already chosen keeps its selection, and the cascade for it has presumably already run when it was selected. I need to check that this holds for every path that can select it. The sibling pages get the same guard, and all three of them also start filtering by group.

The filter refresh currently catches every Exception from _collectionView.Refresh() and drops it, which leaves a stale list with no hint of why. I'll keep the catch so the page doesn't crash, but show the message in a ShowInfoDialog. Tests should check two things: a session-selected group survives setup, and a page with no session selection still lands on index 0.